Closing a floating dock window closes every tool window inside it, even when a Closing handler has cancelled the close. A user who is asked "save changes?" and picks Cancel keeps the floating frame but loses its tabs. When the close is cancelled, every child window should stay open. The floating window class also no longer matches the renamed docking API that the surrounding classes now use, so it needs to follow it. The floating title must still track the selected window of the active group, and docking back must still activate the right window.

In OnClosing the floating window calls base.OnClosing(e). It then collects every child through DockHelper.GetAllChildWindows(DockContainer) and acts on each one in a loop, and it does this without looking at the result. If any Closing subscriber sets e.Cancel, the base call records that, but the loop still runs. The window stays open while its children get torn down. That is the bug, and the fix belongs right after the base call: if e.Cancel is set, return. I could guard inside the loop, or move the child handling to OnClosed. The early return is the smallest change, though, and it keeps the child handling in the same place and order for a close that is not cancelled.

The rest of the work is bringing this class in line with the renamed API that WindowGroup and the new DockingManager already use. Wherever a window is brought forward, OpenTab(bool) replaces Show(true) and Activate(). WindowGroup calls OpenTab(openMethod == OpenSelectActivate), so OpenTab(true) should mean "open and activate". The restore path in the dock-back method should therefore behave as it did, and so should the last-focused-window path. The using block around docking the child groups becomes ToolTabNotifier in place of ToolWindowSnapshot. In the DockContainer setter, DockHitArea.None and DockHitArea.Floating become DockLocation.None and DockLocation.Floating in SetDockContext.

Two event hookups change meaning, so they need care. The group title used to follow WindowGroupTitleChanged. It now follows the group's SelectedWindowChanged, which is what the handler's name always claimed. I will correct that comment to match. On the container, SelectedWindowChanged becomes ItemsCollectionChanged, while the handler DockContainer_SelectedWindowChanged keeps its name. That handler probably recomputes the single active group when items change, which is the point of ApplyToolWindowGroupIfOnlyOneExists. I still need to check that it does not depend on selection-specific event args. Unhooking happens before Content is replaced and hooking after, for both the container and the group setter, so a swap never leaves a stale subscription. The group setter also restores ShowTitlebar = true on the group it releases.

One edge case still needs a look. If a window's title text changes without the selection changing, the floating title may no longer refresh, because the handler now listens to selection only. I will check whether UpdateTitle is reached some other way in that case. The other edge case is a floating window with several groups. There the activeToolWindow lookup and GetFirstActiveContainerTool should be untouched by the renames.

Tests should pin these down. A Closing handler that cancels leaves the floating window and all its child tool windows open and still docked in it. An uncancelled close still processes every child. Switching tabs in the single group updates the floating title. Adding or removing items in the container re-evaluates whether one group exists and toggles its title bar. Docking a floating window back activates the window that was active while floating.